Saving a song is unreliable. Editing an existing song never stores its genre, so genre changes are lost. A save with attachments can be rolled back even though every attachment was written. When a save is rolled back, or when it fails with an exception, the caller still gets a value that can look like success. An exception also leaves the transaction open instead of undoing it. Saves should persist the genre and report and undo failures honestly.

In the save routine, each attachment insert returns a count of records added, and that count is added to numAttachmentsAdded. The loop breaks at the first attachment that adds no rows. The comment says the total is then checked against the size of the attachment list. I am counting rows, not attachments, so any attachment that writes more than one row pushes the total past the list size. That probably sends a fully successful save into the rollback branch. Incrementing by one per successful attachment makes the count match its meaning. The rollback branch calls Rollback() but leaves returnValue alone. The catch block only shows a MessageBox, and the comment notes it does not rethrow, so the caller sees only the return value. Both paths should set returnValue to -1, and the catch should also call Rollback().

I still need to check whether Rollback() is safe when no transaction was started or the exception came from the commit itself. I also need to check that callers treat -1 as failure. Separately, the UPDATE statement for an existing song lists Copyright and the other columns but never Genre. I am adding Genre = @GENRE and binding song.Genre next to the copyright parameters. Tests should cover an attachment that writes several rows committing successfully, and an attachment that writes none rolling back and returning -1. They should also cover a forced exception rolling back and returning -1, and an edited genre surviving a reload.